The role provider's lookups and deletion do nothing useful. GetUsersInRole always comes back empty, GetAllRoles returns no roles, and DeleteRole reports success while the role stays in the store. Membership queries should return real data, and role deletion should actually remove the role. A populated role should be refused when throwOnPopulatedRole is set.

Right now GetUsersInRole builds an empty list and returns it, and a comment states plainly that this is always empty. GetAllRoles returns an empty names list from inside its try block. DeleteRole's try block is empty, so it returns true without touching the store. Because DeleteRole relies on GetUsersInRole for the throwOnPopulatedRole check, that guard can never trigger. I'll route all three through SqlAuthorizationStoreClass("AspNetSQLProvider"). Users come from GetUsersForRole(ApplicationName, roleName). Roles come from GetAllRolesForApplication, with ApplicationName set first and only the Name of each role taken. Deletion goes through the store's DeleteRole. The populated-role check then works without further change to DeleteRole itself.

The existing test asserts the broken behaviour, so I'll rewrite it. GetUsersInRole("Reader") should return asmith and jdoe when sorted. GetAllRoles should include a freshly created uniquely named role and "Admin", but not "Member". Deleting "Reader" with the throw flag on should raise a ProviderException whose message mentions "not empty". Deleting the fresh role should succeed, and RoleExists should then be false.